The main menu has no way to reach the cash-box screens, which are cash boxes, cash-box expenses and cash-box closings. Users can't open them from the principal menu even though the forms exist. The menu needs entries for all three so that cash handling can actually be used day to day.

The menu is built in its initializer with calls to boton(column, row, caption, namespace, form class, data name, number). For example, "Alumnos" is placed at column 0, row 4, and "Parte en km" at column 1, row 9. Nothing points to the forms under Formulario.Caja, so FrCaja, FrGastos and FrCierreCaja can't be reached. I'll add three more boton calls in the same style rather than building a submenu, because every other entry here works this way. "Cajas" goes at 0,7. "Gastos de caja" goes at 0,8 and "Cierres de caja" at 1,8. Their data names are Caja, Gastos and CajaCierre. I still need to check that those slots aren't already taken by entries outside the visible part of the initializer.

The line detail form FrCierreCaja_Linea opens from the closing's grid, so it doesn't need its own button. I'm also changing FrCierreCaja so that a closing with a single line still numbers and unmarks its payments. That means the threshold of at least two rows becomes at least one. A test should open each of the three buttons and confirm that saving and deleting a one-line closing unmarks its payment.